The portal window can crash after its contents are reloaded. If the mouse is still over an item, or a drag, click, right-click or rename is still underway when the list is rebuilt, WPF can fire input events on the old item container. That container no longer holds a portal item, and the handler throws. The portal should instead ignore input that arrives on a container whose item is gone. Hover, click, double-click, drag, context menu and rename should keep working as they do now on live items.

The item event handlers in this view read their item through the `Item(sender)` helper. It takes the sender's `DataContext` and hard-casts it to `PortalItemViewModel`. That works while the container is bound to a real item. After a reload, WPF can leave an old container in place and point its `DataContext` at its disconnected-item placeholder, and events can still reach that container. MouseLeave as the cursor leaves, LostKeyboardFocus on a rename box, or a pending drag are the likely cases. The hard cast then throws InvalidCastException from inside an input handler, and the whole window goes down.

My fix is to change the helper to a soft cast, so it returns null when the context is not a `PortalItemViewModel`. I'll document on the helper that null means the item has gone. Each caller then uses the null-conditional operator. I prefer this to a global try/catch or to unhooking handlers on unload. It keeps the decision at the one place where the data context is read, it covers every handler the same way, and it does not hide real faults inside the commands. Checking for the placeholder object directly would also work, but it ties the code to a WPF detail. A type test covers that case and any other unexpected context too.

The boolean checks need care, because `?.RenameActive` yields a nullable bool and the meaning of null differs per handler. In the double-click handler I compare with `== false`, so a missing item does not open anything. In `Item_PreviewMouseMove` the guard returns early, so I use `!= false`, and a missing item aborts the drag start just as an active rename does. In `Item_PreviewMouseRightButtonUp` the early return uses `== true`. With a missing item, the code therefore falls through, marks the event handled, and the command call does nothing. That suppresses the default menu on a dead container, which I think is acceptable. I'll still look at it to be sure it's what we want.

The rename box handlers set `RenameActive = false` through a null-conditional assignment. That form needs a recent C# language version. I need to confirm the project's LangVersion allows it, or else fall back to a local variable and an explicit null check. The other handlers (enter, leave, single click, drag enter/leave, text box key down) simply skip the command when there is no item. In the Escape branch, `e.Handled` is still set.

I also call `Item(sender)` twice in a few handlers. Both calls read the same context during one event, so the results agree. I'll leave them as they are. Handlers that take their data from elsewhere, such as `Items_DragOver`, still need a look to check they have no hidden cast of the same kind.

For tests, I want to build a container whose `DataContext` is a plain object instead of a `PortalItemViewModel`, then raise each handled event. No exception should escape, and no command should run. Double-click and drag start should do nothing, and right-button-up should end handled. A second case with a live item should confirm the old behaviour is unchanged. An active rename should still block double-click and drag and keep its own context menu. Escape should still end the rename.